Rows in the lobby's message box don't act on the message they display. Reading or deleting any row sends the same fixed message number to the server, so the wrong message is marked read or deleted. Deleting also leaves the row on screen. The Q&A form has a similar problem: it always submits under one fixed user id. Each row should read and delete its own message, and a deleted row should disappear. In the friends list, a favourited friend should still show as favourited after the row is scrolled away and back.

In `GeneralMessage`, both the read path and `DeleteMessage` build a `REQ_MessageUpdate` with `messageNum` set to the literal 892. Every row talks to the server about the same message. When the delete comes back "OK", the handler does nothing, so the row stays visible. The cause is that a row has no idea which message it shows. I'll give each row a public message number and send that from both requests. I prefer this to working the id out from the row's text, which is fragile. Whatever code builds the rows from the message list needs a look, because it has to fill the number in. On an "OK" delete I'll `Destroy(gameObject)`. On any other result the row stays, so the screen never drops something the server still holds. The Q&A form's hardcoded `userId` of 69 should come from `UserInfo.userId` instead.

The message test should pin down the real round trip. It fetches "message/list" through `MasterAgent`, sets the second row's number from the single message's id, and calls `DeleteMessage`. It then waits until the row compares equal to null, which is how a destroyed Unity object reads. Finally it fetches the list again and asserts `messageCount` is 0.

For the friends list, the existing test only checks the star right after clicking. I'll add a call to `Reload(friends.verticleScroll, 0)` to mimic recycling the row, then assert the sprite is still "favorite_on". The item's reload probably needs to restore favourite state rather than reset it, and that part still needs a look.